A phonebook that is serialized to JSON and read back comes out broken. The collection and the per-entry number dictionaries are never set up, so reading the data fails or loses it. Separately, looking up an entry by number reference with the "All" number type finds nothing. Both should work, so that phonebooks survive a round trip and lookups across both internal and public numbers succeed.

The data contract serializer skips constructors. In PBXPhonebook, m_PbxPhonebook is therefore null when Data is filled during reading. The same thing probably happens to the number dictionaries of PBXPhonebookEntry, which INum and PNum fill. I will add an OnDeserializing callback to each class that creates empty containers before the members are read. I am not relying on null checks inside the setters, because the callback keeps the setters simple and covers every member that fills those containers. The entry class needs the same fix, or the numbers come back empty. The test should serialize a real phonebook, read it back, and check one entry's INum and PNum text.

The lookup by number reference uses an if/else-if on NumberType, so All falls through both branches and the lookup finds nothing. I will turn the two branches into two independent ifs, each of which also accepts All. Internal numbers are still checked first.